When I accept a friend request from a player's profile, the accept button stays on screen with its old text even though we are now friends. Once the request is approved, the profile should hide the friend button and clear the pending text so it doesn't invite a second, meaningless tap.

In SetUpFriendLabel each state is supposed to set the friend button and the pending label together, so nothing stale survives from an earlier state. Today the branch that deactivates friendButton and empties pendingLabel is keyed on FriendsListState.NotReady, and FriendNormal falls through without touching either. HandleApproveFriendSuccess adds the user to the list, sets requestState to FriendNormal and calls SetUpFriendLabel, so the accept button and its text are left exactly as they were. The comment there even says so.

I am pointing that hide-and-clear branch at FriendNormal instead of adding yet another branch, because "already friends" is precisely the state where no button and no pending text belong. I'm also replacing the stale comments in both places. NotReady no longer takes that branch, so I still need to check where NotReady is set and whether the profile then needs the button hidden. A test should drive HandleApproveFriendSuccess and assert that friendButton is inactive and pendingLabel is empty. It should also open a profile already in FriendNormal and check the same result.